In the unit management screen, the upgrade slot shows the remaining upgrade time only once, when its data is set. The label never counts down, and the unit screen's progress and finish state go stale. The time should tick down live while the panel is open.

Right now SetData on UIUnitManage_UnitUpgrade toggles m_Group_Info and m_Group_Empty and fills the name. It writes info.GetTime() into m_Label_Time once and then forgets the info. Nothing calls GetTime again afterward, so the label stays frozen. GetTime probably also advances the info's remaining time, which the unit screen reads for progress and completion. If so, those stall too. That calling side effect needs a check in RecvUpgradeUnitInfo.

I'll store the passed info in a field and refresh the label from it every frame in Update, guarded by a null check. The empty slot then does nothing. Setting null must clear the field so a stale upgrade doesn't keep ticking. Polling per frame is simple, and it matches GetTime carrying the state forward. A coroutine or timer is the alternative, but it would need care across SetActive toggles. A test should pin down that the label decreases over time after SetData. After SetData(null) no updates should occur.